SetBrush events on paint paths end up in the wrong place in three situations. On paths that run in the negative direction of the major axis, trigger zones are validated against the wrong target ends. When a lateral move has several associated SetBrush instructions, the position of every one of them is computed from the first one's offset. On machines whose regional settings use a comma as the decimal separator, offset values such as "12.5" are misread or rejected. Event placement should follow path direction, use each instruction's own offset, and give the same result under any system locale.

Before ValidateTrigPosition runs, the code takes axisPreviousValue and axisNextValue from GetOffsetLimits. The comment says that call sorts the two target coordinates ascending, so previous is always less than or equal to next. That is fine when the path runs in the positive direction of the major axis. When it runs the other way, the two values swap, and each zone is checked against the opposite end of the segment. The later helpers keep a separate descending branch, where the comparisons are prevalue >= vecAxisSetBrush >= nextvalue. That shows direction is meant to be kept, not normalised away. I will read the coordinate of the major axis straight from targetVectors[0] and targetVectors[1] with a small helper that switches on Axis X, Y and Z, and drop the sorting at this call site. The helper returns 0 for any other axis. That matches the 0 both variables start with, so a strange axis value leaves them as they were. GetOffsetLimits itself stays because other code may still call it. The line whose result is discarded stays as it is.

The slope calculation loops over the SetBrush instructions tied to rsPaintTargetInstructionLateral. The comment says every axis branch returns, so in practice only the first SetBrush in the list is read. The instruction the caller passes in never affects the result. Any event after the first therefore gets a slope from the wrong offset. Taking the instruction's arguments directly would skip the check that it really belongs to this lateral move. So I keep the loop and skip every entry that does not equal the given instruction. I use object.Equals so a null on either side compares safely. If the instruction is not in the associated list, nothing after the equality check inside the loop runs. The code after the loop then decides the result, which is probably a default slope. I still need to check that this fallback makes sense and does not just repeat the old wrong answer.

On the parsing side, every double.TryParse and Convert.ToDouble on InstructionArguments values uses the current thread culture. RAPID arguments always use a dot as the decimal separator. On a German or French system, TryParse may reject "12.5" or read it as a different number. The event then silently gets no slope or lands in the wrong zone. I pass NumberStyles.Float with CultureInfo.InvariantCulture to the TryParse calls. I pass CultureInfo.InvariantCulture to each Convert.ToDouble in both the ascending and the descending placement helpers: the edge value, the previous and next pair inside the loop, and the last value in the sequence. I have to confirm that System.Globalization is already imported in this file, because no other file is meant to change.

The edge cases are a path whose two targets share the same major-axis coordinate, and descending paths where the first SetBrush lies just after the previous target. Negative offsets matter too. NumberStyles.Float allows a leading sign and an exponent, so "-3.5" and "1e2" parse correctly. Empty strings are already filtered out before TryParse is called.

Convert.ToDouble still throws on values that are not numbers, both before and after this fix. That behaviour is outside what I am fixing here.

Tests should cover four things. First, a segment that runs from a higher to a lower coordinate, checking that the previous and next values keep path order and that the descending helper puts the event between the right pair. Second, a lateral move with two SetBrush instructions that have different X offsets, where the slope for the second one has to come from its own offset. Third, the same scenario run under a de-DE culture, which must give results identical to the invariant culture. Fourth, a check that an instruction missing from the associated list does not pick up another instruction's offset.